When the Tabs list of a tabs element is replaced, the tabs from the old list still raise change notifications for Tabs, and a tab that appears in more than one assigned list raises Tabs once per assignment. Only the tabs currently in the list should notify, and each should do so once per change. Otherwise listeners see stale or duplicated updates.

In the Tabs setter I store the new list and then attach an anonymous lambda to each tab's PropertyChanged, and that lambda calls OnPropertyChanged(nameof(Tabs)). I never detach anything. Because each assignment creates a fresh lambda, I also have no reference I could pass to -= later. So old tabs keep notifying, and a tab that is reassigned accumulates handlers. The fix is to move the handler into a named method, TabChanged, which takes the usual sender and PropertyChangedEventArgs (this needs System.ComponentModel). Because every subscription then uses that same method, I can unsubscribe it from the previous list before assigning the new one.

The first time the setter runs, tabs may be null, so the unsubscribe loop has to tolerate that. A null value still throws in the subscribe loop, as the existing comment says, and I leave that alone.

A test should replace the list and check two things. First, changing a tab from the old list no longer raises Tabs. Second, a tab that stays in the new list raises Tabs exactly once per change.